Several controls in the RingWorld forms have names that do not say what they are. On the introduction form, the two picture boxes showing the cylinder and the grid images still carry default designer names ("pictureBox1", "pictureBox3"), while their neighbours use the pb_ prefix plus what they show. On the peek form, the Help control is a button but is named with the picture-box prefix. This misleads readers and makes UI tests that look up controls by name awkward. Every control should follow the prefix-by-type, name-by-content convention, with no visible change in behaviour or layout.

On the intro form, most controls already follow a clear pattern. Picture boxes are pb_4d, pb_cube and pb_torus_big, and labels are lbl_cylinder, lbl_grid, lbl_torus1 and so on. Two picture boxes are the exceptions. pictureBox1 shows Resources.cylinder at (12, 359), size 223×169, TabIndex 61. pictureBox3 shows Resources.grid at (12, 55), size 241×207, TabIndex 58. Their names say nothing about what they show, and the gap in numbering hints that a pictureBox2 was removed at some point. On the peek form, the Help control is declared as a Button, yet its field, its Name string and its click handler are pb_help and pb_help_Click. Everywhere else, pb_ marks a PictureBox (pb_peek, pb_x_neg), and buttons use btn_ (btn_jewel).

The fix is purely a rename. On the intro form I'll call the two boxes pb_cylinder and pb_grid, which pairs them with lbl_cylinder and lbl_grid. On the peek form the button becomes btn_help, and its handler becomes btn_help_Click. Every designer touchpoint has to move together: the field declaration, the construction in InitializeComponent, the section comment, each property assignment including the Name string, the BeginInit/EndInit casts, and the Controls.Add call. Image, location, size, TabIndex, TabStop, the Gainsboro back colour and the bold 12pt font all stay exactly as they are, so nothing visible changes.

The Name string matters as much as the field. The peek tests call Click(Data.form_peek, "pb_help"), which probably resolves the control by its Name, so renaming only the field would leave the tests pointing at a stale name. Those tests have to switch to "btn_help" in both help tests: the show/hide/reuse sequence, and the one that moves the play form before clicking btn_back. I could leave the Name strings alone and rename just the fields, but then the designer and the lookup would disagree. That is exactly the kind of mismatch this cleanup is meant to remove.

The handler rename also has to match the Click += wiring. If they drift apart, the build breaks, which is at least loud. The handler body stays the same, including the comment about help state 0/1/2 and reusing a hidden window. I still need to search the rest of the project for other uses of pictureBox1, pictureBox3 or pb_help, such as intro-form code-behind, other tests, or string lookups, since any of those would silently stop matching. I also need to check that no .resx entries are keyed on the old names.

I'm not restructuring anything beyond the names. The tab indices keep their odd gaps (58, 61, 65), and I'm not touching the Controls.Add order, because reordering would change z-order and tab behaviour. That would turn a rename into a layout change.

For tests, the updated peek-help tests should keep their existing assertions. The first click shows the help window. A second click while it is shown reuses the same instance. Closing it with btn_close, or closing the peek form, leaves form_peek_help_state at 2. A later click shows the same window again. Passing those with the new name shows the rename kept the behaviour intact. A small extra check would be worthwhile: the intro form should expose pb_cylinder and pb_grid by name with their images set, so a future designer regeneration that reverts to default names gets caught.